In the generated stub for INumericPointer, the AntiAliased getter and setter each bind a local named fakesDelegate. That local is never invoked. It is only handed to the observer so the observer can record which accessor was entered. The name reads as if it were the behaviour delegate, which makes these accessors harder to follow. We want the local to be named for its actual role, with behaviour unchanged, and to match the clearer naming used elsewhere in the fakes.

Right now, when an observer is attached, each AntiAliased accessor builds a delegate with StubRuntime.BindProperty and passes it to observer.Enter. The getter binds with true. The setter binds with false and also passes value. The comments already say this delegate goes to the observer only and is never called. The getter then reads the separate AntiAliasedGet field into a local before invoking it, and the setter does the same with AntiAliasedSetBoolean. Calling the first local fakesDelegate blurs it with those behaviour delegates. Someone skimming the code could think it is the one that runs. I will rename it enterDelegate so the name ties it to the observer.Enter call it feeds. The Site property elsewhere is getting the same kind of clean-up: stubValue becomes holder.

This is a rename of a method-local variable, so nothing outside the accessor bodies can refer to it. The BindProperty arguments, the cast, the order of observer entry before the delegate runs, and the early-return path in the setter all stay as they are. Only the two declarations and their two uses in the observer.Enter calls change. Existing tests should be enough to confirm that observers still record a getter entry, and a setter entry with its argument, exactly as before.